The system-drawing code in the VRFSelector view models is full of casts that do nothing. Connectors are cast to UIElement before being passed to Canvas.SetLeft and Canvas.SetTop. Values that are already doubles are cast to double before being set on Canvas.LeftProperty and Canvas.TopProperty. The casts add noise and make readers wonder whether some conversion really matters. The same pattern turns up in neighbouring view models and tool controls. The wanted outcome is cleaner code that lays out connectors and controls on the canvas exactly as it does today.

In the drawing view model, every routine that builds a line does the same thing. It collects points into linePoints, gets a Connector from GetConnector with a blue brush, and places it at the canvas origin. It does this with Canvas.SetLeft((UIElement)connector, 0.0) and Canvas.SetTop((UIElement)connector, 0.0), then adds it to Canvas.Children. The methods that place controls work the same way, and both return X + 220. These are the one that creates UCAllCentralizedController and the one that positions uCOduCtrl. They call SetValue on Canvas.LeftProperty and Canvas.TopProperty with (double)X and (double)Y.

None of these casts seems to change anything. Canvas.Children.Add(connector) already takes the Connector without a cast, so it probably already counts as a UIElement. The explicit upcast is then only noise, and the compiler applies the implicit reference conversion anyway. For X and Y, the gateway method returns X + 220 as a plain expression and the connector code works in doubles. That suggests X and Y are already double parameters. I still need to check the signatures before dropping the cast.

That check matters more than it looks. SetValue takes an object, so the value gets boxed. If X were an int, taking away (double) would box an Int32. WPF would then reject it at runtime, because the dependency property expects a double. The compiler would not catch it. So I only drop the cast where the parameter is declared double. If either method took an int, I would keep the cast or change the parameter type instead.

I prefer removing the casts in place over the alternative the repetition suggests. That alternative is a helper that places a connector at the origin and adds it, which would reduce the copy-and-paste around GetConnector. It would touch eight sites and change their structure, though, and the goal here is only to remove noise without changing behaviour. A helper can come later. For the same reason I leave alone the stray double semicolon after the X + 220 return and the choice of SetValue over Canvas.SetLeft in the control placements.

The same cleanup is happening in related code, and it should stay consistent. One file casts up to a base class just to reach a member: BaseWringSys to get m_ODU, and BaseConnDev to get m_DevName. Those members can be reached through the derived type directly. Two tool controls also write (this.canvas as Canvas).DataContext where canvas is already usable as it is. For each of these I should make sure no derived type hides the member with its own m_ODU or m_DevName. If one did, the cast would be choosing the base member on purpose, and removing it would quietly change which field gets read.

Nothing here should change behaviour, so the test is that the wiring diagrams still render the same. A useful check is to render a system with outdoor units, a centralized controller and mode converters. Then confirm that every connector still has Canvas.Left and Canvas.Top at 0.0, and that each control's attached Left and Top equal the X and Y passed in, read back as doubles. A successful build is also needed, together with the signature check above.